Calling IsPropertyChanged or HasDataChanged on a business entity before AcceptChanges has ever run throws a NullReferenceException. A freshly built entity cannot be asked whether it has changed. These methods should return "not changed" in that state instead of crashing.

Right now IsPropertyChanged(BusinessColumn) and HasDataChanged read _originalData directly. That field is only filled in by AcceptChanges. Until the first AcceptChanges call, every comparison such as entityData.BusinessId != _originalData.BusinessId dereferences null and throws, and the existing comments even say so. The sibling entities (Favorite, ExpenseType, PageProject, Risk, ProjectAccess, ToDoCategory, PriorityType) have the same flaw, so I'm fixing them all the same way.

I'll add a guard at the top of each method that returns false when _originalData is null. The alternative is creating an empty snapshot at construction, but then a new entity would show every non-default value as changed, and AcceptChanges semantics would move. With no baseline, "nothing changed" is the simplest, consistent answer. The comments that describe the throw need rewording. A test should pin down that both methods return false on a new entity for every column, and that after AcceptChanges followed by an edit they still report the change.